When the amount-to-range link is on and the range factor for tasks or hours is zero, changing the total amount in the tasks or hours editor still pushes a linked update to the range. Amount edits should leave the range alone in that case, so the user's range is not overwritten.

Right now, TasksEditor_PropertyChanged and HoursEditor_PropertyChanged react to a "TotalAmount" change whenever IsRangeLinkedToAmount is set and no linked edit is in progress. Inside a LinkedEditScope they update the range using the stored ratios _KTasks2Range and _KHours2Range. Those ratios can be zero, probably because no meaningful ratio was ever captured, for example when the range or amount started at zero. Pushing an update from a zero factor gives a meaningless result that clobbers whatever range the user has.

The narrowest fix adds a third condition to each handler's if: skip the linked edit when the editor's own factor IsZero. Each handler checks only its own ratio, so a zero hours factor doesn't block task-driven updates. The reverse direction is a separate question. Computing the amount from the range, or recomputing the factors, may still divide by zero or store a zero, and I still need to check it. A test should link range to amount with a zero factor, change TotalAmount, and confirm the range stays unchanged. A second test should confirm that a nonzero factor still updates the range.